A comment in the code that copies the axis motion links refers to "line 15" to point at the array copy it protects. That reference goes stale as soon as the file shifts. The sensor-building loop also keeps a needless temporary. I want both cleaned up with no change in behaviour.

The axis loop copies `setup.AxisMotionLinks` into an array with `ToArray()`. It then iterates up to `setup.AxisMotionLinks.Count` and overwrites each slot from `peripheral.MouseMotionLinks[i].Value`. The comment explains that counting against the setup's list keeps the copied array from being overrun, but it locates that copy by a hard-coded line number. The copy sits a few lines up, not at 15, so the pointer is already wrong. Rewording it to "above" keeps the explanation and drops the brittle number. The loop bound itself stays the same.

In the sensor loop, each `SensorTriggerLink` is built into a local `trigger` and then stored in `sensors[i]`. Assigning the initializer straight into `sensors[i]` reads more directly. It keeps the same `Info`, `PrimaryTrigger` and `SecondaryTrigger` values taken from index `i` and trigger columns 0 and 1. The loop still runs to `BoardDescriptor.SensorsCount` and still ends with `setup.Sensors = sensors`. Nothing observable changes. Any existing test that checks the sensor array's contents and length after setup should pass unchanged.